The updater has two faults. When several "SelriLia" processes are running, it kills only one, so the rest keep their files locked during the update. It also fails on updater files whose names have no extension. It should stop every instance and copy such files correctly.

Right now the process-killing routine calls Process.GetProcessesByName("SelriLia"), takes FirstOrDefault, and kills only that one. Any other instance survives and can keep files in use while the update copies over them. Looping over the whole array handles none, one, or many processes the same way. The existing null check can stay, though GetProcessesByName probably returns an empty array rather than null.

In the copy routine, files under a directory ending in "\AutoUpdate" are renamed by inserting the millisecond before the last dot. That uses fi.Name.Insert(fi.Name.LastIndexOf('.'), ...). When a name has no dot, LastIndexOf returns -1 and Insert throws. I'll build the name from Path.GetFileNameWithoutExtension, then the millisecond, then Path.GetExtension. For an extensionless file the suffix simply goes at the end, and names with an extension come out the same as before. Tests should cover three cases: an extensionless file in AutoUpdate copies without throwing, a dotted name keeps its extension, and multiple running processes all get killed.